Several local names in the map view controller describe the wrong thing, which makes the fog and cell-selection code hard to follow. In the fog sprite sizing, a value called pixels-per-unit is actually the sprite's size in world units, and the "world sizes" derived from it are actually scale factors. The loop in DrawRichFog calls a dictionary entry a game object. The closest-cell search calls plain distances "squared". I want these names to match what the values are, with exactly the same runtime behaviour, so later work on fog and map layout is less error-prone.

In the fog sizing code, pixelsInUnit is FOG_TEXTURE_SIZE divided by the sprite's pixelsPerUnit. That is the sprite's edge length in world units, not a pixel count. textureWorldSize and textureWorldSizeY then divide the city's world extents by it, which gives the factors the sprite has to be scaled by, not sizes. The larger of the two becomes ws and is applied as a uniform localScale. I'll rename these to spriteWorldSize, scaleX and scaleY so the arithmetic reads as what it is. I'll also drop the explicit float cast, because pixelsPerUnit is probably a float already and the division stays floating-point. That is worth confirming, so an integer division can't creep in.

DrawRichFog iterates exploreMap, and each item is a key/value pair whose Key is the GameObject. Calling it fogGameObject suggests the item itself is the object, so fogEntry fits better. I'm leaving the redundant exploreMap[...] lookup alone to keep this purely a naming change. In the closest-cell search, the comment already says magnitude is used rather than squared distance, yet the variables are minSqrDist and thisSqrDist. The code could switch to sqrMagnitude. That would keep the ordering, and the initial 10000 is overwritten by the first cell anyway. I'm still not making that change, because the aim here is identical behaviour, and the comment describes the current choice. Renaming to minDist and thisDist makes the names honest.

Nothing outside these methods should depend on these locals, since they are all scoped inside them. A check should pin that nothing changes. The fog object's localScale should match for non-square city extents, both when X dominates and when Y dominates. Fade Show/Hide should follow the explore counts as before. The same cell should be chosen as closest, including when the list holds a single cell.